The reader view crashes when a book has too few chapters. Laying out bookmark markers, highlight markers, or the chapter notification area on the vertical slider throws a divide-by-zero error. Such books should open normally, without markers, instead of crashing the app.

Three places in this view compute chapterCount as ReaderViewModel.Instance.totalChapter() minus 2. Each then divides ver_sliderLine.ActualHeight, converted to a long, by that count to get a per-chapter line spacing. These are the bookmark marker loop, the highlight marker loop, and the notification block that follows clearNotifications(). When totalChapter() returns exactly 2, the integer division throws a DivideByZeroException. That probably happens for a book that is just front and back matter.

The simplest fix is an early return in each method when chapterCount is 0, placed before the division. There is nothing sensible to draw without a chapter spacing, so skipping is fine. In the notification path clearNotifications() has already run, so the old notifications still get cleared. A count below zero, from fewer than two chapters, would not divide by zero. It would yield a negative spacing, which I am not handling here. It is worth a look later. A test should open a two-chapter book that has a bookmark and a highlight, and check that nothing throws.